The reference cell offers no painted defect for thick print (粗栅) on the frame line, so the edge thick-line check is never exercised. I want a named defect that widens a piece of the left frame line, is reported in the right slot and flags, and sits where it was painted.

Paint can already draw chip, blob, finger, stain, scratch, busbar and dimfinger, plus the tilt case, and each is one switch case that fills a rectangle. I'll add "thickline" the same way. It fills rows 2000..2099 and columns 322..335, which is 14 px wide on the left frame line, with 235 in all three channels. That is bright and above the 225 that a 0.9 scale gives as an example threshold. Since it lies at the left border, it should fall inside the roughly 20-column edge strip. I'll also update the summary comment and the example's usage line.

Painting it points to a real fault. The border strip for CuShan[14] and [15] is already at ImageGray4's scale, but those results are zoomed by 4, so the region would land far from the paint. They need a zoom of 1, and the shared pattern comment needs rewording. The test should pin slot 5 and flags 96..112 (edge flags 110 and 111), plus a bounding box close to rows 2000..2099 and columns 322..335.